When the player leaves a fight map (neither Fight nor FightRace), the instance panel clears its buff list, but the debuff list is left as it was. Any buff icons or other state tied to those entries may also persist. Leaving a fight should fully tear down both buffs and debuffs so stale effects don't show or carry over into the next fight.

Right now, when the map field type is neither Fight nor FightRace and the player has an EntityBaseComponent, the code disconnects the DragsoulTransId listener and calls m_PlayerBuff.Clear(). That empties the list only. Whatever RemoveBuff normally does for each entry, probably destroying the UI item or releasing a slot, never runs. m_PlayerDebuff is not touched at all, so debuffs survive the transition.

I'll empty both lists by calling RemoveBuff on the first element until each list is empty, so every entry goes through the normal teardown. I loop on index 0 and don't use foreach because RemoveBuff presumably removes the entry from the list. I should check that RemoveBuff, given an id, really removes from whichever list holds it, including m_PlayerDebuff. If it doesn't, the loop never ends. A test should leave a fight with both buffs and debuffs active and confirm both lists and their displayed items are empty afterwards.